Several test classes in Dravevex.Tests each keep their own private copies of the same reflection helpers. These helpers read a private field, run a private handler, and answer a modal dialog from a timer. The copies have drifted apart in binding flags, in how handler arguments are built, and in how the dialog is found. That makes the UI tests harder to read and to trust. The test classes should all share one consistent way of reaching into forms and answering modal dialogs, with no behaviour change in what the tests check.

In this test file, Click looks up only non-public instance methods and always passes null and EventArgs.Empty, so it works only for two-parameter event handlers. The date-dialog step builds its own Timer. On each tick it takes the last open form, and if that form is a CDateChooseForm it picks the second day in comboBoxFrom and the first in comboBoxTo, then clicks buttonOk_Click. ReportTests has a variant that searches all open forms with OfType and only sets DialogResult. UserTests has a general Modal that counts open forms first and also reads msgbox_text. I am moving all of these into one static class that the tests import with using static. This keeps the call sites looking the same as before.

The shared Modal takes an Action to open the dialog and a typed answer, so the date-chooser cases and the handler-based UserTests case can both use it. From UserTests I keep the open-form count taken before the action, so a leftover form already open cannot be answered by mistake. From the per-file versions I keep the type check on the topmost form. Click becomes the UserTests version: it uses public and non-public flags and passes one null per parameter. This means menuChooseDate_Click and buttonOk_Click now receive a null EventArgs instead of EventArgs.Empty. I should check that neither handler reads e. The same applies to the other handlers now reached through the shared Click.

The risk is the answer callback never firing, which would leave the modal dialog open and the test waiting on ShowDialog. That is unchanged from before. The existing assertions already pin the behaviour down: the day count becomes "2", and AHI and max IPAP change after the date choice. Those assertions should keep passing without edits. UserTests also swaps Get and BF for Field and Any.